When a worker is saved as inactive in the edit-worker form, the Activo value is stored as "0" instead of the estadousuario code "2". Also, a signature picked for one worker gets uploaded again the next time a different worker is saved. Inactive workers should save as "2", and a chosen signature should go only to the worker it was picked for.

In the save handler, flags are built as text. When chkact is unchecked, act is set to "0". Activo is not a plain flag, though: it is an estadousuario code where "1" means active and "2" means inactive. So "0" leaves the worker in a state the listing probably cannot interpret. I change only the unchecked branch to "2". The checked branch already gives "1". chkasigfam stays on "1"/"0" because it really is a flag, and I update the comment to say so. The signature problem comes from rutafirma. After the upload branch runs, the path stays set, so the next editarusu save re-uploads the same file for whoever is open. The cleanest fix is to clear rutafirma once the signature block finishes. Clearing it only on success would leave a failed path pending for the next worker, so I clear it either way.

A test should edit two workers in turn, with the signature and the unchecked chkact applied only to the first. It then checks that the first lists with Activo "2" and that only the first worker's firma file exists.